The WPF grid column that mimics the Delphi dxTreeList column API has no way to read or set its sort direction. Ported code that queries or assigns a column's sorted state has nothing to call. A column's Delphi-style sorted value should map to the grid's actual sort order, both reading and writing.

The column class inside the Delphi-compatibility region already exposes Get/Set pairs, though some are stubs: GetVertAlignment always returns 0 and SetVertAlignment does nothing. There is no equivalent for the Delphi column's Sorted property, so ported code that reads or assigns csUp, csDown or csNone cannot compile or work. The column already carries the DevExpress SortOrder property. The natural fix is to translate to and from that property rather than keep a separate field that could drift from what the grid shows.

I add GetSorted and SetSorted over TdxTreeListColumnSort. Ascending maps to csUp and Descending to csDown. Any other SortOrder, including None, maps to csNone. Setting works the same way in reverse, and anything other than csUp or csDown clears sorting. A test should round-trip all three values. It should also check that assigning csNone removes an existing sort. Call sites in the ported code probably still need a look.